SpanSection holds its road as a LinkConnector, but the corridor graph builder now passes a link-level model when it tags graph edges, including connector edges in BuildFromSegments. SpanSection should accept and return that link model so the edge tags line up with the rest of the routing code.

Right now SpanSection keeps a private _road typed as LinkConnector. That type shows up in the constructor, in GetRoad and in SetRoad. Elsewhere the corridor graph builder is moving over to a LinkModel-based representation, and its graphs are now keyed on LocationDistance vertices. In BuildFromSegments it builds each connector edge with new SpanSection(connector, BuildPathCost(connector), null, 0d, null). So the road type stored on each edge has to match what the builder hands in. The simplest fix is to retype the field, constructor parameter, getter and setter to LinkModel and leave position, length and distance handling alone. I'd rather not add a second overload or an adapter, since that would leave two parallel road types in the edge tag.

Callers of GetRoad probably still expect LinkConnector members. Each consumer needs a check that LinkModel exposes what it reads, such as IDs and lengths. The default length still comes from GetLength and endDistance still defaults to startDistance plus that length, and that should keep holding. A test should build a SpanSection from a LinkModel and assert that GetRoad returns the same instance, and that position and length are preserved when length is given. It should also assert that the end distance equals start plus length when it is omitted.